When the legend box is set to use series title colors, the XY legend code gets each series' title color through an accessor named `angmx`. The name says nothing about what it returns. I want the legend code to read clearly as "get the series' title text color", in both the vertical and horizontal layouts, with no change in behavior.

In this legend rendering file there are two places that pick a series' title color when `m_bUseSeriesTitlesColors` applies. One is in the vertical layout and checks `source is SeriesBaseXY sourceSeries`. The other is in the horizontal layout and does a `source as SeriesBaseXY` cast. Both call `angmx()` on the series. The name is unclear, and the 3D legend uses the same call on `SeriesBase3D`. I will switch both call sites to `GetTitleTextColor()`. That keeps the call sites in step with the method's name on the series base classes, which changes together with these calls. I am keeping each call site's existing form: the pattern match in one and the `as` cast in the other.

The `PersistentSeriesRenderingIntensityLayer` branch and the `amxle` call I leave alone. Other obscure members near these calls, such as `amxle`, stay as they are. I still need to check that no other callers of the old name remain elsewhere in the project. The main check is that the project builds. The legend title color, with and without the flag, should render exactly as it did before.